On the remote node 04 Sensor2 configuration, editing the average point, toggling the high-elimination checkbox, or editing the ADC permit value updates the shared parameters, but the parameter set is not marked as modified. As a result, these edits can go unnoticed as unsaved or unsent changes and may be lost. Every such edit should mark the parameters as changed.

The handlers for Sensor2 on remote node 4 write straight into PDAT_M1Parameter.Remote[4].Sensor2: AveragePoint and ADCPermit from parsed textbox input, and HighElelimation from the checkbox state. None of them sets PDAT_M1Parameter.ParamChanged, and the checkbox handler's comment says so outright. Whatever relies on that flag to detect pending edits, probably a save or download path, therefore never sees these changes. I also need to check whether the other sensors' and nodes' handlers behave the same way, because they may need the same treatment.

In the two textbox handlers, I set ParamChanged = true after the conditional assignment and before the textbox is disposed and the label is refreshed. That means the flag is also raised when the parsed value is rejected and the stored value stays the same. Tracking whether the value actually changed would need more logic. A spurious "changed" state is harmless compared with a lost edit, so I accept it. In the checkbox handler I set the flag right after HighElelimation is assigned and rewrite the comment to match. A test should confirm that ParamChanged becomes true after each of the three edits, and that the label text and the visibility of the labels behave as they did before.